When curveNetworkForceEqLength splits a corner whose other fixed neighbour comes before the boundary node, later splits fail with errors or produce crossing lines. The new boundary midpoint should stay linked into the boundary chain, and its link should name its own element, so that any later split still works.

In this corner-split branch, perimNew2 is created with mPerimNeighbours set to otherPerim and neighbour.mPerimNeighbours[0], plus three NeighbourNode entries. The link to node_int carries elemIDCount + 2, which appears to name a sibling element rather than perimNew2's own. Also, the far boundary node neighbour.mPerimNeighbours[0] is never updated: its mPerimNeighbours[0] and its neighbours list still point past perimNew2. So the chain is one-sided. A later split walking the boundary from that side skips the midpoint and runs off the chain. A later split that trusts the wrong element id rewires the wrong member, which gives crossing lines.

I will change the id to elemIDCount + 3. Then I will point the far node's mPerimNeighbours[0] at perimNew2 and replace the matching entry in its neighbours list, so both directions agree. MeshUtilities has the same routine, with Branches and Neighbors, and needs the identical fix. The test should build nets that force this turning direction. It should check that there are no runtime errors and that there is non-empty output. It should also check that no pair of output lines crosses at an interior point.